The field calibration view model does not build. The open-scan command points at a scan-loading method that does not exist, and the plate and caliper measurement code calls helpers that are nowhere defined. Step 2 needs to compile again, and the scan button must load the scan image.

Right now `OpenScanCommand` wraps `Guard(OpenScanAsync)`, gated by `notDetecting`. The partial that loads the scan defines `OpenScanImageAsync` instead. I could rename that method back, but its name says what it loads, so I will point the command at it and keep the same guard and gate. The measurement partials also need their helpers before they compile. These describe flagged marks and plate sides, find a corner mark's centre, measure a caliper span, and check the scanner scale. I will add them next to the code that uses them.

Every partial repeats `: ViewModelBase`. C# accepts this when the base is identical, but it is noise and can drift. I will drop it from these parts. I still need to confirm that exactly one part keeps the base, because the `[Reactive]` weaving depends on it.

Tests should cover four things. The scan command invokes the image loader. It stays disabled while detection runs. A missing usable corner mark throws a clear error. A px/mm reading whose scale lies past `MaxScannerScaleDeviation` is refused, while an accepted scale is stored on the session with its dpi.